Removing the last event handler from these controller event providers throws when the connection point is a managed object rather than a real COM object. Removal should succeed everywhere, the provider should reset cleanly, and real COM connection points should still be released.

When the last sink goes away, the remove path calls Marshal.ReleaseComObject on m_ConnectionPoint unconditionally, then nulls m_ConnectionPoint and m_aEventSinkHelpers so that a later add goes back through Init. ReleaseComObject throws ArgumentException for an object that is not a COM object. A managed IConnectionPoint therefore makes the remove fail after Unadvise has already run. The two fields are never cleared, so the provider is probably left half torn down, and a later add may skip Init.

I'll check Marshal.IsComObject first and release only when it returns true. Catching ArgumentException instead would hide other failures. Dropping the release altogether would leave references to real COM connection points held until finalization. Null is not handled by this check. I expect it cannot occur at these points, because Unadvise is called on the same field just before, but I'll look at the first hunk's path to confirm. The same pattern is repeated in every event provider across the namespaces, so each remove method needs the same guard.

A test should use a managed fake connection point: add a handler, remove it, and assert there is no exception, both fields are null, and the next add calls Init again. A second case should confirm that a real COM connection point is still released.